The barcode label and barcode book report (C2B00) no longer builds against the current Pelrinix and framework code. It still leans on the C1B00 format namespace. It calls ShowCondition on a main form type that does not expose it, and it stores SysInfo.SyohinKeta in a short. The report needs to compile and behave as before so that labels and books can still be issued.

The file has three build problems. It imports TORMETO.Pelrinix.Client.Format.C1B00 for types that now probably come from the shared barcode code and the new C2B00 proxies. After the condition dialog returns OK, it calls this.MainForm.ShowCondition(), but the declared type of MainForm does not carry that method. In the barcode check it assigns SysInfo.SyohinKeta to a short local, which fails if the property is an int. I drop the C1B00 using. I add the Acc business-entity and client-proxy namespaces that the file now needs. I alias BECommonOutputDesign as BEOutputDesign so the existing references resolve without touching every use.

For ShowCondition I cast MainForm to PelrinixReportViewFormBase rather than widening the base form class. That keeps the change local to this report. The cast assumes this report is always hosted by a Pelrinix report view, which I still need to confirm for the UseMainForm == false path. Widening keta to int is lossless, and the JAN and other BarcodeType branches compare against it unchanged. A test should open the condition dialog, accept it, and check that the view redisplays. It should also check that a product code of exactly SyohinKeta digits passes the barcode validation.